Every converter that turns device bytes into slider values, and slider values back into device bytes, starts by allocating a fresh 100-byte array and then at once discards it by pointing the local at the caller's array. The allocation does nothing except cost memory and imply a defensive copy that does not exist. This misleads anyone reading or maintaining the conversion code about whether the caller's buffer gets modified. The opening of these methods should say plainly what happens, with no change to what values get read or written.

Every converter in this group, the ConvertValuesToGiveToESC_* methods and the ConvertValuesTakenFromESC* methods, opens the same way. It declares a local byte array initialised with new byte[100], then on the next line assigns the parameter vals to that same local. The second assignment replaces the reference. The 100-byte array is never read, is unreachable straight away, and is left for the garbage collector. From then on tempVals or tempBy is just another name for the caller's array.

The cost is small. The real problem is that the two lines look like "make a scratch buffer and fill it from the input", which suggests the method works on a copy. It does not. When a ConvertValuesToGiveToESC_* method writes into tempVals, it writes into the array the caller passed in. Someone maintaining this code could easily reason wrongly about side effects because of that pattern. It also makes the 100 look like a meaningful buffer size when nothing depends on it.

There are two ways to fix this. One is to make the copy real with Clone or Array.Copy, so each method works on its own buffer. I am not doing that, because it would change behaviour. Callers probably rely on these methods writing into the shared array, for example if several ConvertValuesToGiveToESC_* steps are applied one after another to one buffer, or if the merge and load-defaults steps expect to see earlier edits. I would need to check every call site before changing ownership. A copy could also break a caller that ignores the return value. So the fix is to declare the local directly as the parameter, byte[] tempVals = vals, and leave the rest of each method alone. I also keep the local name rather than rewriting every body to use vals. That keeps the change mechanical and avoids touching the logic inside the try blocks, such as the CopyBytesNoControlOwns call in the load-defaults path or the scaling by 0.3921568627450981.

For edge cases, a null vals behaves as before: the local becomes null either way, and any indexing fails inside the same try block it did before. An input shorter or longer than 100 bytes is also unaffected, because the discarded array's length never mattered. Indexing uses offsets such as brake_throttle_shift, reverse_throttle_shift and flash_init_val against whatever array the caller supplied, exactly as now.

Nothing else has to change with this. The pattern seems confined to these converters, and I am applying it to every one that uses it, including ConvertValuesTakenFromESC itself, Radio_Cal and Throttle_Profile, so none is left looking different. Whether the aliasing is actually intended is a separate question that deserves its own look at the callers, not something to fold in here.

A test should pin down that behaviour is unchanged. For a known device byte array, the values written into formattedForTrackbarCurrentUserValues by the from-device converters must match before and after. For the to-device converters, the returned array should have the same contents as before. It should also still be the same reference as the input, so that the in-place mutation callers may depend on is captured explicitly rather than left implicit.